Remove the redundant double casts from the duration calculation in the wave file code. Only the first operand needs converting. The extra casts make the arithmetic harder to read and draw analyzer warnings. The computed durations must stay exactly the same for every supported format.

The duration getter casts every operand to double. In the ADPCM-style branch it computes DataLength over BlockAlign, times 505, over SampleRate. In the Uncompressed24Bit and Uncompressed32Bit branch it divides DataLength by BlockAlign and then by SampleRate. Once DataLength is cast to double, C# already promotes BlockAlign and SampleRate to double, so the other explicit casts change nothing. In the first branch the 505d literal is a double as well. I'm dropping only the redundant casts and keeping the one on DataLength. That cast is what stops the division from becoming integer division, which would truncate partial blocks or frames.

Evaluation order and operand types are unchanged, so results should be bit-identical, including the divide-by-zero case, which still yields infinity or NaN rather than throwing. The default branch still throws "Unsupported format!". A test should pin known durations for both branches, such as the 100-block, 16000 Hz example the comment gives as about 3.16 s, and include a data length that isn't a whole multiple of BlockAlign, so that an accidental slip into integer division would be caught.